The menu screens cannot be dragged or flicked. The host only passes on clicks, so holding the mouse button and moving it does nothing. The bestiary's drum-roll list turns only with the arrow keys, and a click on a row picks it without bringing it to the select row. The system menu's record pages change only through their buttons, and a quick sideways swipe does not turn them or wrap from the last page to the first. Touch-style play should work: a drag turns the list, a flick turns the page, and a clicked row stays selected.

Today menu_flick_chk reports only whether a slide is running. The comment beside it says a flick needs a drag and the host gives only clicks. The drag section says no drag ever starts, and dram_button_ctrl returns the clicked row without turning the wheel. To get real drags I need a per-frame reader of Input.GetMouseButton. It should record where the press started, the current position and how many frames the button has been held. It should run each frame next to touch_pos_clr. When the button is released it decides whether the motion was a flick: short enough in time, far enough sideways, more horizontal than vertical, and started in the page area. menu_flick_chk then consumes that flick. It turns it into a slide, or returns 2 or 3 for the wrap from the last page or the first, so the existing callers keep their meaning. A drag that starts on a wheel follows the pointer's y and moves dram_ofs, stepping dram_top each time the offset passes half a row. I think this is better than faking drags out of repeated clicks, because the lists already have the offset machinery.

Edge cases: a wheel reset must cancel any drag in progress. A press held over from a screen change should not start a drag. A slow drag must not count as a flick.

The test harness also needs a Drag on Player and a "drag" line in KeyScript that hold clicks along a straight line. Then the tests can check a number of things. A 60-pixel upward drag leaves itemIdx unchanged while the button is held and steps it once on release. drag_button_stat_chk reads 1 during the drag and 0 after. A click below the select row picks the next entry. On the record screen a fast flick advances selGrp, a slow one does not, and another fast flick wraps back to 0.